The bonus percent from the daily fortune wheel counts only toward the next shop purchase and is then gone. It should stay in effect for every shop purchase until a later spin sets a different bonus, so players keep the reward they won.

At present `Wheel` exposes `lastSector` as an auto-property with a private setter. Only the wheel can write it, it is null before the first spin, and the class comment describes the bonus as applying to the next purchase only. For the bonus to last, the spin's result has to outlive that one purchase. Other code, probably the shop or save/restore logic, needs to set or restore the sector, and Unity does not serialize auto-properties. Making `lastSector` a plain public field solves both. I could keep the property and add a setter method, but that adds a second path to the same state and still isn't serialized. I'll update the class comment to match the new behaviour.

The shop side still needs a look. Wherever the discount is applied, it must stop clearing or consuming the bonus after one purchase. It also has to handle a null sector and coin sectors safely. I need to decide whether a coins spin replaces `lastSector` and so ends an active bonus, since the comment now says only a later spin that sets another bonus should end it. A test should pin down that two purchases in a row both get the percent, and that a new bonus spin replaces the old one.